The boolean on MemberInfoCS that records whether a member accepts variable arguments has the unclear name `_g383`. Readers of MemberInfoCS and its callers cannot tell what it means without tracing the constructor. It should carry a descriptive public name so argument-count and conversion logic reads clearly.

MemberInfoCS sets the `_g383` property from the constructor's `hasVarArgs` parameter. `AcceptsArgumentCount` branches on it: when it is true, any count at or above `TypeParameterCount` is accepted. MethodConversionHelper also reads `method._g383` to choose how a parameter is converted. The only problem is the name. Every reader has to look at the constructor to learn that the flag means varargs. Renaming it to `HasVarArgs` matches the constructor parameter, and the flag's meaning and the values assigned stay the same.

I prefer a straight rename to adding a well-named property alongside the old one. Keeping both names would leave the opaque one in use and split the callers. Because MemberInfoCS is internal, a rename only affects this assembly. I update MethodConversionHelper, and any other file that references `_g383` probably needs the same fix, so I will search the project for it. Behaviour is unchanged. Existing tests of `AcceptsArgumentCount` for members with and without varargs should still pass as they are, and a build is enough to confirm no reference was missed.